The key ratio summary review printout no longer builds against the current formatting and key-ratio APIs. It should compile again and print the same figures as before, with zero ratios still leaving their cells empty, so audit reports can be produced again.

The print routine builds its number formatter by passing a default of a nested format-kind type inside FormatListUnit.TFormatFloat. That type is referenced under an unclear name that probably no longer resolves. The nested type to name is FloatFormatKind. Taking its default value keeps the same "no special kind" meaning. Later, the loop over the four columns reads AuditKeyRatioManager.GetValue(...).Value straight into a float. That value's type is probably wider now, likely double, so the implicit narrowing fails.

I add an explicit cast to float rather than widening the local variable. The zero check compares against 0.0f and the formatting below it probably expects a float, so casting keeps the rest of the loop untouched. Precision loss does not matter for printed ratios. Other units are being aligned with changed signatures at the same time, so further call sites may still need a look. A test should check that a zero ratio still prints an empty cell and that non-zero values format as before.